When committing a transaction fails, for example a second commit of one that is already finished, the exception reaches the caller but the database lock stays held. Every later operation from another thread that needs that lock then blocks forever. This affects the main, slice and system-message databases. A failed commit should still report its error, but it must release its lock so other threads can keep working.

Today CommitTranscatSlice and CommitTranscationsSysMsg do three things in order: Monitor.Enter on their lock object, Commit on the stored transaction, then Monitor.Exit. If Commit throws, for instance because the transaction was already committed, Exit never runs. The monitor stays owned, and any other thread that probably enters the same lock, such as through ExecuteScalarSlice or ExecuteScalarSysMsg, waits forever. The main-database commit, probably CommitTranscat, has a catch block that rethrows without releasing dbLock, so it has the same hang. I'm fixing all three. For the main path I release dbLock in its existing catch before rethrowing. For the two smaller methods I put the Enter and Commit calls inside a try and make sure Exit runs on both the normal path and the failure path. A finally block is the cleanest form for this.

The test should commit each kind of transaction once and then commit it a second time. It checks that each second commit throws. Then it runs a scalar read against all three databases from another task and asserts that the task completes within a timeout instead of hanging. The callers of these methods probably need no changes.